The control window has nothing behind its white balance, camera memory and zoom controls. Picking a white balance mode, pressing one-push or entering red and blue gains sends nothing to the camera, and the current settings cannot be read back. The camera memory set, recall and reset buttons are dead. Zoom cannot be driven at all, and direct zoom does nothing. These controls should send the matching VISCA commands and log each action. White balance and zoom should read the camera's current state back into the window, so an operator can adjust image and framing without a separate tool.

The camera-settings region of the form currently stops after the exposure handling, so the white balance and camera-custom controls have no event code. There is no zoom region at all; it jumps straight to the focus region. In the GUIAction class, SetZoomDirect has an empty body, so any direct zoom request goes nowhere. The focus region is the nearest working model. Its direct text box clears itself on Enter and turns Info-coloured to mark an unsent value, and the zoom handlers should follow the same pattern so the two sections behave alike.

For white balance, the mode combo's SelectedValue should already be the VISCA byte ("05" for manual, "03" for one push), so the handler can paste it into 81,01,04,35,p,FF. That depends on the list being bound as text/value pairs when the form loads, which needs a look. I will put the enable logic in a single SetWBControls method, because both a mode change and a mode inquiry must run it. In manual mode the gain spinners and their set buttons become usable. In one-push mode only the one-push trigger does. Red and blue gain differ only in the command byte (43 or 44), so one helper should take the code, the spinner and a label, rather than two copied handlers. The gain is formatted as two hex digits and split into the 0p,0q nibbles. That only works while the spinner stays within a byte, so its Maximum needs checking.

The inquiry replies arrive as comma-separated hex text. For a two-character byte at index k, the low digit sits at 3k+1. So the WB mode byte is Substring(6,2), the gain nibbles sit at 13 and 16, and the four zoom nibbles sit at 7, 10, 13 and 16. Every read is guarded by VISCAError being empty, so a failed reply leaves the controls alone. Camera memory set, recall and reset share the 3F command with subcodes 01, 02 and 00 and put the memory number into a single nibble. The number spinner's range should be checked for that.

For zoom, tele and wide run while the mouse is held, sending 2p or 3p with the speed value as the low nibble. The speed spinner has to stay a single digit. Mouse-up sends stop, waits a quarter second so the lens settles, and then queries the position, so the text box and track bar show where it stopped. The track bar is described as running to 16384, or 4000h. Scrolling writes the value as four hex digits but does not send it; only the direct button or Enter does. That means the track bar's Maximum in the designer needs confirming. SetZoomDirect also has to be filled in to build 81,01,04,47 from the four characters.

The text box edge cases are these. Keys are limited to hex digits and upper-cased, with backspace, Enter, copy and paste still allowed. An empty box is read as 0000. A value over 4000h brings up a warning, is reset to 4000 and is sent at once. Anything short is left-padded to four digits, so SetZoomDirect can index four characters safely. Enter runs the leave check before sending, so an oversized value is never sent as typed. The digital zoom checkbox sends 02 or 03 on the 06 command.

Tests should pin down the exact strings. A red gain of A3h should give 81,01,04,43,00,00,0A,03,FF. Sample replies should parse back to the right mode, gain and zoom position. Typing 5000 should clamp to 4000, and a short entry should pad to four digits. Modes "05" and "03" should each enable the right white balance controls.